This file no longer builds against the rest of the project. The trip-device and breaker-type enumerations now use a consistent, descriptive member naming scheme, and the message separator used when appending to the message list is now a class-level value rather than an instance member. The code here still uses the old member names and reaches the separator through the instance, so compilation fails. Bring the file in line so it builds again. The labels it returns, such as "Solid State Trip" and "Power CB", and the way errors are recorded in the message list must stay exactly as they are.

The file has several small catch blocks that append to m_MsgList. Each one combines the current list, the result of m_GU.LogError(this.m_RM, systemException), and a separator, using either string.Concat or string.Format with "{0}{1}{2}". The breaker-type lookup appends exception.Message instead of a LogError entry. All of these blocks currently reach the separator as this.mk_Sep. Two lookup methods also map enum values to display text. TripDeviceTypeNameOptions compares against LVCBTripDevices.ldSST, ldANSI_ELECTRO_MECH, ldTHERMAL_MAGNETIC and ldMOTOR_CIRCUIT_PROTECTOR. The breaker-type method casts Convert.ToInt32(CBType) to LVCBTypes and compares against lvcbPWRCB, lvcbMOLDED_CASE and lvcbLVCBInsulated.

Two things break the build. First, the enum members have been renamed across the project to a consistent prefix style. The same kind of rename appears elsewhere: StarViewPNum.STARVIEW0 becomes ID_Num, and the *_Num count members become NumOfProps. So LVCBTripDevices now has LTD_SolidState, LTD_ElectroMechanical, LTD_ThermalMagnetic and LTD_MCP, and LVCBTypes has LT_PowerCB, LT_MoldedCase and LT_InsulatedCase. Second, mk_Sep is probably now a const or static member. C# does not allow a static member to be reached through this, so every this.mk_Sep is a compile error.

The fix is mechanical. I will replace each old enum member with its new counterpart one for one, and write mk_Sep without the this. qualifier. The unqualified form resolves whether mk_Sep is static or an instance field, so it does not depend on exactly how the declaration ended up. I could instead qualify it with the class name, but the unqualified form is shorter. I considered adding aliases so the old enum names keep working, but that would keep two naming schemes alive and defeat the purpose of the rename. I am leaving the this. prefix on the instance members (m_MsgList, m_GU, m_RM) alone, since those are still instance members and the prefix is harmless.

The edge case I care about most is the numeric mapping in the breaker-type method. CBType is converted to an integer and then cast to LVCBTypes. If the rename also reordered the members or changed their underlying values, "Power CB" and "Molded Case" would silently swap or drift, and the code would still compile. I need to check the enum declarations and confirm that each new member keeps the value of the old one it replaces. The same check applies to LVCBTripDevices. Other behaviour is untouched by this work: a null CBType still converts to 0, and empty or non-numeric text still raises FormatException. In that case only the message plus the separator is appended, and string.Empty is returned. Any value that matches no member still returns string.Empty.

Beyond this file, every other reference to the old member names and to this.mk_Sep has to move too. The neighbouring files already show that happening, for example the norritix tag names and the ComPNum indexing. I will search the project for the remaining ld*, lvcb* and this.mk_Sep uses before building.

Tests should pin the output text for each enum value. TripDeviceTypeNameOptions should return "Solid State Trip", "Electro-Mechanical" and "Thermal Magnetic" for the first three members, the existing MCP result for the fourth, and string.Empty for anything else. The breaker-type method should return "Power CB", "Molded Case" or "Insulated Case" for the numeric strings of those members, and string.Empty for an unknown number. A non-numeric input should leave m_MsgList ending with the exception message followed by the separator. A length-check failure should still append the LogError text followed by the separator.